Verification settings pages are only reachable in builds compiled with SETTINGS_PAGES. The default and per-project verification settings categories do not appear in builds without that symbol, so users there cannot configure verification. These two categories should always be registered and shown in settings, whatever the build configuration.

In the container setup, DefaultStudioVerificationSettingsCategory and StudioVerificationSettingsCategory are registered as ISettingsPageCategory singletons only inside an #if SETTINGS_PAGES block. The using for the Settings.Verification namespace sits inside the same conditional. Without the symbol, neither category is appended to the collection, so the verification pages never show up. BatchProcessingSettingsPageCategory and ProjectSettingsCategory sit next to them and are already registered unconditionally, so verification can follow that pattern.

I'll move the Verification using outside the conditional. I'll drop the guard around the two registrations and keep their order and Lifestyle.Singleton. The TranslationQualityAssessment using and the other guarded registrations stay conditional. I can't just define SETTINGS_PAGES, because that would also turn on the quality-assessment and project-server pages.

The catch is that the verification category types, and whatever they depend on, must compile without SETTINGS_PAGES. Those files probably also sit behind that symbol and still need a look. A test should build without the symbol, resolve all ISettingsPageCategory instances, and confirm that both verification categories are present exactly once.